The helper in `Messages` that turns quantity, unit price and up to four discounts into a line's net amount is called `vbe`. A date check in the same class shares that name, and the cost counterpart is called `vbf`. Anyone reading a grid edit handler in the entry forms cannot tell from the call what it computes. Some comments already talk about computing "the line amount through CalculateNetAmount", which matches no real call. Give these helpers names that say what they do, and update every form that uses them. Amounts must not change.

In this form, `Messages.vbe` is called in four places. One is where a new line is built from the item data: after the unit price is rounded to `AppSettings.DecimalPlaces`, the result goes into `calculator.sex` with the tax rate and type. Two are the cell-changed paths, one for a price or quantity edit and one for a discount edit. In each, the result is written back to the amount column with `SetRowCellValue`. The last is the path that recomputes the price from `basecost` and passes literal zeros for the last three discounts. Every one of these calls means "net amount after quantity and item discounts". The name `vbe` says none of that.

The confusion is worse because `Messages` also has a `vbe` that takes a `DateTime`, a flag and an `out` error string, and returns a bool. `AllocationForm` uses it to refuse a save for a date it rejects. The compiler picks between the two by argument types. A reader has to do the same, and the comment here that points to "CalculateNetAmount" shows people already read it as a net-amount function. The cost-check call in `HandlerHostForm` uses `vbf` with the same six arguments, and that is just as unclear.

I'll give the net helper, the cost helper and the period check each their own descriptive name in `Messages`. Then I'll move every caller over in the same change: this form, `ItemEntryForm2`, both parts of `AllocationForm`, `HandlerHostForm`, and any other callers the compiler reports. I could leave `vbe` as a forwarding alias next to the new name, but that keeps the overload pair that causes the confusion. It also lets new code keep using the old name. A clean rename makes the build list every missed caller, which I want.

This form only swaps names at the four call sites. The arguments, their order, the rounding before the call and the columns written afterwards all stay the same. The recompute path passes plain `0, 0, 0` for the last three discounts. That still compiles only while those parameters accept an implicit conversion from int, probably decimal, so the new signature must keep the parameter types exactly. Once the names are split, a mistake between the date check and the amount call becomes a compile error instead of quietly picking the other overload. That is part of the benefit. The comment mentioning "CalculateNetAmount" still needs a look afterwards, so it names the real method.

The behaviour must not move at all. The body of the net helper is renamed, not touched. Nothing should change in the grid amount columns, in what reaches the tax helper, or in the posting math in `AllocationForm` that rounds the helper's result again. The same goes for the cost-check warning in `HandlerHostForm` and the save-date check. Line 117 stamps a row status that these handlers compare against. That logic is separate and stays as is.

A test should call the renamed net helper with a spread of inputs and check the results against known values. The inputs should cover no discounts, only the first discount, and all four set. It should also cover a quantity of one with the last three discounts zero, as `AllocationForm` uses it. The cost helper needs a similar check. So does the period check, for an accepted date and a rejected one, including that the `out` error comes back when a date is turned down. Together these lock the behaviour to what the old names produced.